Several Guardian members have short names with no meaning: jyd, svk and kfq. The expedition code that uses them is hard to read and to review. The job types in GuardianJobs have the same problem, as do its accessor and lookups (awc, rwu, rwr, rws). Rename these members so each name says what it does, for example building the guardian's record, giving its exp ratio within the level, and giving the on-job notice. Behaviour must not change.

This part of Guardian has three members. jyd builds a JsonDic record with the guardian_uid and its other fields. svk just returns GetExpRatio(). kfq is static, takes a GuardianJobs.awc, and returns the localized WARNING_GUARDIAN_ON_EXPEDITION string. The names tell a reader nothing, and the class summary has to explain jyd and svk in parentheses. I will rename them to ToRecord, GetExpProgress and GetOnJobNotice. The parameter type becomes GuardianJobs.GuardianJob, to match the renaming in GuardianJobs, where rwr becomes GetInstance and rws becomes FindJob/FindJobs. I will also update the summaries that refer to these names. I keep GetExpProgress as a thin wrapper and do not point callers straight at GetExpRatio. That keeps the rename mechanical and leaves the callers' meaning alone.

The bodies stay exactly as they are, so nothing changes at runtime. The real risk is a call site that still uses an old name. The expedition result UI and the sort comparers need updating. So do CheckUsable and any other callers of jyd or kfq, which I still need to search the project for. Tests should pin down that ToRecord's keys and values are unchanged. They should also check that GetExpProgress equals GetExpRatio and that GetOnJobNotice returns the same localized string.